When a switch block holds statements before any `case` or `default` label, such as `1: M(0); break;`, the parser stops reading sections there. The `case` labels that follow and the code after the switch then produce a cascade of misleading errors. The parser should report one missing `}` where it belongs and go on reading the switch and the rest of the method.

The loop over switch sections runs only while the current token is `CASE` or `DEFAULT`. A stray statement with no label ends it early. Everything after that, including the later `case 2:` and the closing braces, is then parsed out of place. I want the loop to continue until `CLOSECURLY`, `ENDFILE` or a member keyword. When a section does not start with a label, I call `Eat(TOKENID.CLOSECURLY)` to report the missing brace at that point. I then parse the stray statements with `ParseStatementList(true)` and drop them, so they still get their own diagnostics (here the missing `;` after `1`). Stopping at `IsMemberKeyword()` keeps a switch with no closing brace from eating the next member.

I still need to confirm that `ParseStatementList` always moves forward on such input. If it does not, this loop never ends. The same missing-brace recovery belongs in enum bodies and in accessor lists, so those parsers change alongside. The test should fix the exact positions: CS1513 at (2,14) and CS1002 at (3,3), with no other errors, so that `M(1)` after the switch parses cleanly.